The meteor script keeps its base sprite name in a field called SpliteName, a misspelling of "Sprite". The same typo and other unclear names (a throwaway "tmp", a misspelled "strAndoid", "strRetunEndd") appear in several scripts. They make the code harder to read and to search. I want these names corrected across the scripts so each field says what it holds, with no change in gameplay or sprite behaviour.

In objMeteor, Start reads thisSprite.spriteName and drops its last character so the damage code can append "1" to "4". It stores the result in a private field named SpliteName. When a missile hits, the damage branch builds the sprite name from that field based on HPRate. The field is private and used only within this class, so renaming it to SpriteName means touching the declaration, the two assignments in Start and the four concatenations in the HPRate ladder. No other script can refer to it. I'm keeping the Substring logic and the HPRate thresholds exactly as they are. It stays a pure rename, and behaviour such as the sprite not changing below 25 should stay as it is.

objBlock has the same SpliteName field, so I rename it there too, including the breaking-frame coroutine that appends "4" to "6". I also rename its fBtm variable to HPRate to match the meteor. Elsewhere I replace vague or misspelled locals: obj becomes thisSprite in objControl, strAndoid and strRetunEndd are fixed in dataUtil, and the tmp variables in checkAccess and checkJoinBox get descriptive names. These are all locals or private fields, so the compiler will catch any spot I miss. A test only needs to confirm that damaged meteors and blocks still show the same sprite frames as before.